When a test's handler for a form fails, the form stays open, so the run hangs instead of reporting the error. A form instance that is hidden and shown again quickly, such as a reused settings dialog, is also never answered a second time. Both should work so the mail-settings tests can run.

Right now Answer prunes mDispatched only at the start of each pass, dropping forms that are not visible at that moment. If a dispatched form is hidden and shown again between two passes, which can probably happen when the same dialog instance is opened again from a menu, it is still visible when the next pass runs. It stays in mDispatched, gets skipped, and nothing ever answers it. Separately, when act(f) throws, the exception is recorded in mFailure but the modal form is left open. That blocks the message loop the test is waiting on.

I'll drop the per-pass prune and instead hook VisibleChanged when a form is dispatched, removing it from mDispatched the moment it hides. That way a re-show is always seen as new. Each dispatch adds another handler to the same instance, but calling Remove on a form that is not in the set is harmless. In the Catch block I'll also close f after recording the failure, so the modal loop ends and the first recorded error still surfaces. A test should reopen the same dialog twice in one run and check that both openings are answered. It should also check that a throwing action ends the run with that exception rather than hanging.